The hardware test window's result handler is called from the communication object's thread, not the UI thread. It updates the test grid directly, which is not allowed for WinForms controls. If results keep arriving after the window closes, the comm thread can hang under Mono. The grid columns can also be sorted by clicking their headers, which breaks the intended order of test rows. Results should be updated safely, late results should be dropped, and the columns should not be sortable.

ParseTestResult takes a line like "HWTEST:code=..." and writes into dgv_tests. It is probably raised from the comm object's reader thread, so it touches the grid off the UI thread. My fix is to check dgv_tests.InvokeRequired at the top and, if it is true, send the same call back to the UI thread and return.

I'm using BeginInvoke rather than Invoke on purpose. Invoke blocks the caller until the UI thread runs the delegate. Under Mono that can wait forever if the form is destroyed before the call is processed, and it would also stall the comm thread while the grid repaints. BeginInvoke hands off and returns. The window can close while results are still coming in, so I return early when IsDisposed is true or no handle exists yet. Otherwise BeginInvoke would throw. There is still a small race where the handle is destroyed between the check and the post, but a closing form should make late results harmless. I'll note the reason in a comment because the choice isn't obvious.

Separately, Column2 and col_status are set to Automatic sort mode, and the other two columns, dataGridViewTextBoxColumn2 and Column1, use the default. Sorting lets a header click reorder rows, but the rows should keep the order the code builds them in. I'll set all four to NotSortable.

A test should feed ParseTestResult from a worker thread and check that the grid updates on the UI thread. It should also call it after the form is disposed and check that nothing throws or hangs. A header click should leave the row order unchanged.